In the signal component dialogs, the block length property (Length, category Data) does not show as its own row on Mono. It ends up nested under the Data property row, so users can hardly find or edit it. It should be a normal, editable row.

Each tab of the dialog is a PropertyGrid built with Dock = DockStyle.Fill and the page's object as SelectedObject, and it uses the default categorized sort. On Mono the categorized grid mixes up category names with property names. Length has category Data, and the component also has a property named Data, so Length gets placed under the Data property row instead of in the Data category. Renaming the category or the property would touch the components' public shape. Setting PropertySort to Alphabetical avoids the categorized layout entirely. It has to be set in the initializer before SelectedObject, so the grid is never built in the broken layout first. The cost is losing category headings in every tab, which seems acceptable.

Tests should find Length as a top-level row (or a row inside a category, but not a child of another row). They should read its value for the signal in dialog and set it through its PropertyDescriptor for TSignalRead and for the signal out dialog, then check that the new value sticks after OK.